On devices whose culture orders dates day-first (for example en-GB), the saved time stamps for free unlock tokens, life consumption and life regeneration are read with that culture. The hard-coded first-run fallback, "07/17/1984", is month-first. On such devices it either fails to parse or gets the wrong date, so a fresh install does not get its free tokens or life timers working. Stamps saved on one culture can also be misread after the device's locale changes. These times should be stored and read back the same way whatever the device's regional settings.

Today CurrencyManager writes its time stamps with plain DateTime.ToString() and reads them with one-argument Convert.ToDateTime. Both use the current culture. This covers the last_unlock_token_claim and last_life_consumed properties, next_life_regen in both places it is saved, and the load that rebuilds m_PendingLifeRegens. On a US-style device the round trip works. The fallback literal "07/17/1984" is month-first, though. Under a day-first culture, month 17 does not exist, so the first-run read probably throws instead of giving a date far in the past. A stored stamp whose day is 12 or less would quietly swap day and month. A player who changes region would have every saved stamp reinterpreted.

The fix I want is to use CultureInfo.InvariantCulture on both sides: ToString(CultureInfo.InvariantCulture) when saving and Convert.ToDateTime(value, CultureInfo.InvariantCulture) when loading. The invariant short date pattern is month/day/year, so the existing fallback literals parse as intended and need no change. I could switch to a round-trip "o" format or store ticks instead. But then stamps already saved on US-style devices would stop parsing, and the fallback strings would need rewriting. Invariant culture keeps the old strings readable on most existing installs with the smallest change. Stamps already saved on day-first devices stay a risk on the first read after upgrading. I accept that, since those devices were already misbehaving.

The same pattern exists elsewhere. AdvertBehaviour's GetLastAdvertTime and SetLastAdvertTime pair Convert.ToDateTime with DateTime.ToString, and a comment there says they must share the current culture. Both need to move to invariant culture together, and that comment needs rewording. The test helper SetAgo, which writes a stamp set back by a number of seconds, must also write in invariant culture, or the tests will save strings the game no longer reads the same way. I should search the project for any other Convert.ToDateTime or DateTime ToString used with PlayerPrefs, so no reader and writer end up on different cultures.

A test should set CultureInfo.CurrentCulture to en-GB, start fresh so the fallback dates apply, and open the store. It should then check that the free-key count is shown and that the TOKEN advert is AVAILABLE. The original culture must be restored in a finally block so other tests are not affected.